When the static training drone leaves its laser combat state, its aiming routine keeps running and can still fire the laser after the state has switched. The laser's velocity estimate of the player can also be unreliable. Leaving the state should fully stop the attack, and the estimate should be sound.

Right now `Entrada` starts `ProcesoApuntado` on `_enemy` and throws away the handle, and `Salida` does nothing. The coroutine is owned by the MonoBehaviour, not by the state, so a state change leaves it running. It waits, estimates where the player is heading and fires at that point. I'll keep the `Coroutine` returned by `StartCoroutine` in a field and stop that exact one in `Salida`. Calling `StopAllCoroutines` would be simpler, but it could kill other routines running on the drone. A string-based `StopCoroutine` is fragile. Re-entering the state overwrites the field, which is fine because the previous run was already stopped on exit.

The velocity estimate samples the player's position, yields `WaitForEndOfFrame`, samples again, and divides by `Time.deltaTime`. After end of frame the next sample may come back within the same frame, so the displacement can be zero or inconsistent with that delta. Yielding null resumes on the next Update, so one frame passes between the two samples, matching `Time.deltaTime`. The terrestrial drone's laser state uses the same pattern and gets the same fix. A test should switch states during the two-second wait and check that no laser fires afterward.